The cost-analysis listing that compares unit resources between a start and an end date shows the wrong description for each unit resource. In the measured-quantities part of the query, the text shown comes from the auxiliary item the resource belongs to, not from the resource itself. The same resource can then turn up as several rows, one per auxiliary, with its quantity split between them. The listing should describe each unit resource by its own description, the same way for every database back end it supports, so that code, description, type and price line up.

The listing builds one SQL string per back end. Two variants use IIF and join the grouped subqueries with a LEFT JOIN or a RIGHT JOIN. A third uses DECODE with TratarFecha2 and a FULL OUTER JOIN. In each one, the subquery that follows Tabla1 selects MedProdu.MedDesCod as Descomp, ParUnit.ParUniCod as CodUnitario, ParUnit.ParUniTip as Tipo and ParUnit.ParUniPc as PrecioUnitario. It also computes a signed Numero: it is positive when MedProdu.MedFecha is the end date. When it is not, it is negated in the IIF variants, and negated only for the start date in the DECODE variant. The outer level groups by CodUnitario, DesUnitario, Tipo and PrecioUnitario and sums Numero into NumUnitario.

The problem is the DesUnitario column of that subquery. It is taken from ParAuxil.ParAuxDes, the description of the auxiliary record, while CodUnitario, Tipo and PrecioUnitario in the row describe the ParUnit record. That has two effects. The listing prints an auxiliary's name next to a unit resource's code and price. And because DesUnitario is a grouping key, one CodUnitario that is reached through different auxiliaries falls into separate groups, so NumUnitario is split across rows instead of being summed. The column is aliased DesUnitario and sits beside ParUniCod, ParUniTip and ParUniPc, which shows it is meant to be the unit's own description. I expect Tabla1 takes its description from ParUnit too, but I still need to check that.

The fix is to take DesUnitario from ParUnit.ParUniDes in all three variants. I considered dropping DesUnitario from the GROUP BY and picking any description with an aggregate. That would hide the wrong source and would not fix what is displayed. I also considered leaving the query alone and looking the description up afterwards in the report layer. That would leave three back ends with a wrong column and add a second place to maintain. Correcting the source column keeps the query shape, the aliases and the outer join logic exactly as they are.

I am not removing the ParAuxil join from the FROM clause, even if nothing else in the select list ends up using it. It takes part in the join chain that reaches ParAuxi3 and ParDesc2, and removing it could change how many rows the join produces. Whether it is still needed is worth a separate look, but it does not belong in this correction. The change has to be made identically in all three strings, or the back ends would disagree on the grouping and on the text shown.

There is an intended behaviour change. A unit resource used under two or more auxiliaries now collapses into a single row with its quantities added together, where before it appeared once per auxiliary. Whoever reads this report should know the totals per line will change. If ParUniDes is null for some unit, its rows group under a null description. That seems acceptable, but it could make the join with Tabla1 miss a match if that join compares descriptions, and I need to check the join condition further down the string. Unit resources with different codes still stay apart, because CodUnitario remains a grouping key.

A test should set up a unit resource that is consumed through two different auxiliaries, with measurements on both the start and end dates. It should assert that the listing returns one row for that code, that the description equals ParUniDes, and that the quantity is the signed sum across both auxiliaries. It should run this against each back end variant and confirm the IIF and DECODE versions give the same result.